The Logger fails when the tool runs on a non-Windows platform. One example is the new UI test suite, which drives the main window under Xvfb. The Logger creates its log folder and CSV files and then edits their Windows access-control lists so that every account can write to them. Those ACL calls are Windows-only, so logging breaks elsewhere. On other platforms logging should still work, with files keeping the system's default rights. Windows behaviour must stay the same.

Today the Logger constructor builds log_path and creates the folder only when Directory.Exists is false. In that branch it goes on to grant read and write rights to all users. When a CSV header is written, it gets the file's FileSecurity, adds a Modify rule for the WorldSid and sets it back. A separate rights-checking method reads Directory.GetAccessControl and looks at the allow and deny rules. All of these calls are ACL calls tied to Windows, which is the cause: the tests run the main window under Xvfb, and there the Logger probably throws or fails its rights check. I'll compute a single static flag, true when Environment.OSVersion.Platform is Win32NT, and gate each of the three places on it. That is simpler than wrapping each call in a try/catch that would also hide real Windows failures.

On other platforms the folder still has to exist. So when the flag is false I create the directory before the existing block. Directory.CreateDirectory is a no-op if the folder is already there, and afterwards Exists is true, so the ACL branch is skipped. The CSV rule is applied only on Windows. The rights check returns true straight away on other platforms, so callers treat the folder as writable. A test should show that a log row can be written off Windows without an exception. I also need to confirm that the hard-coded backslash in the path is acceptable there.